Two things in this window need fixing. First, the upgrade steps that read a server's version, trigger an update and read the version again still go through a client shared on the ConnectedUser type, not the signed-in user's own connection, so they may not follow that user's session. Second, when a yearly subscription is added to reminders, the amount offered and charged is not the subscription's default total cost, and the resulting line is tagged as a regular subscription line. It should charge the default total and not be marked as a regular line.

Today the upgrade part of this file makes three kinds of calls through ConnectedUser.httpClient: the first version lookup that decides lServer, the update request whose reply goes only to DebugLog, and the follow-up version read logged as "RUNNING". Another window is moving its version checks the same way, including making GetVersionAsync an instance method. So I am routing all three calls here through _user.httpClient, the client on the connected user this window holds. That way one session and its settings serve every request. I still need to check that _user is assigned before any of these async paths can run, or the first lookup would fail at once and land in the catch blocks.

For the reminder run, the yes/no prompt builds its text from lYearSubscription.Amount rounded with lMap, and the later charge uses the same Amount for lAmountSub. Amount is probably not the figure we want to bill. The default total cost is. I am switching both the prompt and the charge to DefaultCostTotal together. If only one changed, the user would confirm one number and be charged another. The rounding for the prompt stays as it is.

The saved subscription line currently passes SubscriptionLineType.Regular. That marks a one-off charge added during a reminder as if it were an ordinary recurring line, so I am passing NoType. I should check whether any report or filter counts Regular lines and would now leave these charges out on purpose. A test should check that the prompt and the saved line carry the same DefaultCostTotal value, that the line's type is NoType, and that all three version and update requests go through the user's own client.